Two bugs affect the player controller. Jumping out of a crouch leaves the character controller's center at its crouched height. The next stand-up then sinks the player into the ground, and it has to be lifted back out. Fall damage also counts only downward travel while airborne, so a high jump that lands back on the same ground still hurts. A jump should cost health only when the player ends up lower than where they left the ground.

When the player jumps while ImCrouchStanding is set, the code puts back the transform's y from PlayerY, the controller height and the slope limit. It leaves controller.center where crouching put it. The regular stand-up path probably assumes the center is still lowered, so after a crouch-jump it works from the wrong state and the player ends up partly in the ground. I will set center.y back to Controller_center_y in the same block, so every crouch field is restored together. I will also fix the comment, which today calls the missing center an intended part of the behavior.

For falls, fallHeight is summed each frame while CollisionFlags.Below is clear, but only negative lastYTravelDistance values are added. A jump of any height therefore records its whole descent as a fall. I will add the signed travel instead, so fallHeight becomes the net height change between leaving the ground and landing. Clamping the total or measuring from the apex would also be possible, but the net change matches the idea that falls hurt and jumps in place do not. The damage check stays as it is: fallHeight at or below DamageWhenHeighMore, with damage of twice the drop. A walk off a ledge still sums to a negative total, because there is no upward travel in it.

Tests should cover two cases. A crouch-jump followed by another crouch and release should end with the player at the normal ground y. A tall jump with jumpSpeed raised to 20 should land at the same height with health still at 100. The existing ledge-fall test that expects 90 health should keep passing.